While a report's temporary rows are being written, the form keeps accepting clicks. The loop calls Application.DoEvents on every row so the progress bar repaints, and that also lets queued clicks through. A user who clicks the generate button again, or another button, can start a handler while the first run is still inserting into temp. This mixes or duplicates rows and can push the progress bar past its limit. The form should keep repainting its progress but ignore user input until the rows are written, then become usable again.

The loop reads the grouped P_MATRICU/CANT rows from the reader returned by Init.bd.consultar. For each row it increments prgBarra.Value, calls Refresh and Application.DoEvents, then inserts into temp through EjecutarSentencia4. DoEvents keeps the bar painting, but it also pumps any pending mouse and keyboard messages. A click on the same button can therefore rerun a handler in the middle of the loop, on the UI thread and nested inside the current one. The nested run would rewrite temp for this terminal and advance prgBarra, whose Maximum is only the count of active students.

I am keeping the loop on the UI thread and keeping DoEvents. Moving the loop to a BackgroundWorker or to async code would mean reworking how the reader and the shared Init.bd connection are used, and the other report forms share the same pattern. Disabling only the triggering button would miss other buttons and the menu. Setting this.Enabled to false for the duration of the loop blocks input to every control on the form while still letting it repaint. Wrapping the loop in try/finally matters: if Convert.ToDouble or the read throws, the form must still be re-enabled, or it stays frozen. The MessageBox shown on an insert failure still works while the form is disabled, because it is its own modal window.

Only the while loop goes inside the disabled region. msqlReader.Close and whatever follows run after Enabled is set back to true, which is fine because they do not pump messages. I also need the same guard in the other report forms that run a DoEvents loop over a consultar2 reader and write temp rows. In those, the brace nesting has to end the finally after the loop's closing brace and before the reader's Close. Where a comment still says DoEvents "keeps the form responsive", it should be changed so it no longer claims that.

A test should check three things. First, a second click on the generate button during the loop starts no second run, so temp holds one row per matricula for the terminal. Second, the form is enabled again after a normal run. Third, the form is also enabled again after an exception thrown inside the loop.